The bullet script uses private names that say nothing about their job, and some are crude. The one-shot proximity flag is called dfauq, the random colour pick is rando, and the method that handles a close-range hit is SastaCollision. Anyone reading Update or ChangingBulletColor has to trace each use to learn what these are for. The names should state their purpose so the hit logic and colour selection read plainly. Behaviour must not change at all: the same hit threshold, the same colour range and the same one-time trigger. This is part of a wider cleanup of placeholder names across the project's scripts.

Right now Awake clears dfauq and onceee, and it sets rando to Random.Range(1, 4), which yields 1 to 3 to match the colour cases in ChangingBulletColor. In Update, once distance is at or below 0.2 and dfauq is still false, the bullet unparents the target, calls SastaCollision and sets dfauq so this branch runs only once. SastaCollision zeroes speed and hides the main camera, then checks the same flag again before unparenting, and shows the touch UI. The summary comment already calls it the proximity counterpart of OnCollisionEnter, so the only trouble is the naming.

I'll rename dfauq to reachedTarget, because it records that the bullet got close enough to count as a hit. rando becomes colorRandom, since it only picks the switch case in ChangingBulletColor. SastaCollision becomes ProximityCollision to match its doc comment. onceee is also vague, but I'm leaving it for now to keep this change small. The new names read well in the flag's comment, so I'll reflow that comment to cover the name. I won't restructure the duplicated unparent-and-flag logic between Update and ProximityCollision. Folding them together would change the order of operations, and this pass is only about names.

All of these are private members, so nothing outside the class should refer to them. It is still worth searching the project for SastaCollision in case something calls it by name through SendMessage or Invoke, and for any animation or UI event wired to it. This matches the cleanup in the other scripts, where lul, lulKam and fuck become missionScrollSet, stationDescriptionShown and aimStepStarted. There is nothing new to test. A quick play check should show the proximity hit still fires once at 0.2, and the bullet colour should still fall across the three cases.